When a product is saved, any new size entries attached to it are stored without their creation date, company and creating user. Those audit and ownership fields should be filled in automatically from the product on both create and update, so every size row is attributable.

The save method adds the product with `_context.Produtos.Add` when `Id` is 0 and otherwise calls `Update`, then saves. Nothing sets `DataCriacao`, `IdEmpresa` or `IdUsuarioCriacao` on the items in `ProdutoTamanhos`. Those rows are probably inserted with default values, which breaks company scoping and auditing. I want one private helper that runs after `Add` or `Update` and before `SaveChangesAsync`. It walks the sizes and fills those three fields from the product, using `DateTime.Now` for the date.

I only touch entries whose tracker state is `EntityState.Added`. That keeps existing sizes on an update from having their creation data overwritten. That is also why the helper has to run after `Add`/`Update`: the states have to be assigned first. I need to confirm that `Update` marks sizes with a zero key as Added. If `ProdutoTamanhos` is null, the helper returns early. A test should save a product with a new size and an existing size, then check that only the new one gets the creation date, company and user.